Avatar items granted by a quest reward or bought in the shop are not counted correctly. A reward with a count above one, or an item the avatar already wears without an ownership record, should add up properly, so the closet and owned counts show every copy.

The quest reward test today only checks that some owned_items row exists for user 1001 and item "100101". That says nothing about how many copies the player holds. The shop test expects "030202" to have a count of 1 after a purchase, even though the avatar already wears that skirt without any record. So the store probably only notes that an item is present, or makes a fresh row, and does not add to a running count. A skirt that is worn but has no record also seems to count as zero until it is bought. I need to look at how OwnedAvatarItems and the reward and purchase paths build counts, and make them treat a worn item with no record as one and add granted quantities to it.

The tests should set the "q03" reward count to 2 and collect all rewards. Then they should open the Closet, pick category 1001, and check that ItemScroll1 reads "3 / 3", meaning the two new copies join the one already there. In the shop test, the expected counts become 0, 1, 2, and the closet for category 0301 should show "1 / 2" in ItemScroll2. Checking the closet screen, not just the store, proves the UI reads the same counts.